The data-tool tests that create a temporary element grant it to the shared 系统管理 role and open it as admin. While such a test is running, any other test that logs in with that role sees the temporary element in its menu. If the element is deleted while that other test's menu is loading, the menu fails to load and the unrelated test fails. Temporary elements should reach only the test that made them, so parallel tests stop interfering with each other.

Right now AnExportWithoutAStructureExportsTheChosenTableBySql inserts its n_element row together with an n_roleelement row that grants it to 系统管理. It then opens the element with Tools.Open, which logs in as admin. In the finally block it deletes both rows directly. Because 系统管理 is shared, every concurrent admin session lists this element. When the finally block runs partway through another test's menu load, that menu breaks on an element that no longer exists. The import test has the same pattern.

I'd rather not serialize the tests or retry menu loads. The cleaner fix is to keep the element private. Tools gets an OpenAs(user, element) that does three things: it creates a role named after the element with a 角色 suffix, attaches the element to that role and assigns the role to the given user. It then logs in as that user with password "pw" and opens the element. A matching DropOwnElement removes the user through BillSite.DropUser, then deletes the role link, the role and the element. For the user I'll use BillSite.NewUser, which probably creates a throwaway account with that password; I still need to check that. Since the role name comes from the element's GUID-suffixed name, it can't collide with another test.

In this test I'll drop the 系统管理 grant, switch to OpenAs, and replace the manual deletes with DropOwnElement after Tools.DropTasks. Tools.Tasks and TaskResult are keyed by element name, so they should still work under a different login. The test still needs to confirm that the exported 法人单位表 data comes back.